The designer-style initialization code in this form builds its ribbon button tooltips with temporary variables called withBlock, withBlock1 and withBlock2. These names say nothing about what the objects are. They are the super tooltip, its body item and its title item. The same vague naming turns up in other appointment forms as well. Anyone reading or editing these tooltip sections has to trace each variable back to its constructor to learn what it holds. I want the variables to have descriptive names, with the tooltip texts, layout and behaviour left exactly as they are.

In the initialization code, several ribbon buttons get a SuperTip built the same way. The code creates a DevExpress.Utils.SuperToolTip and one or more tooltip items, sets the item text, adds the items to the tooltip, and assigns the tooltip to the button. This happens for BarButtonItemReloadAppointments, BarButtonItemProcessStartActivity, BarButtonItemProcessStartContact and BarButtonItemShowMyAppointments. The first block declares withBlock and withBlock1 with var, and the later blocks reassign them. In the ShowMyAppointments block a third variable, withBlock2, is declared for a ToolTipTitleItem. That block also sets LeftIndent on the body item to 6, then adds the title item before the body item.

Nothing is functionally wrong here. The problem is readability. "withBlock" tells a reader nothing about the type, and the numeric suffixes are arbitrary. The variable called withBlock1 is a ToolTipItem, and withBlock2 is a title item. Someone adding a new tooltip could easily swap the two. The other appointment forms are getting the same cleanup. A grid view local becomes gridView, a nav bar local becomes navBar, and in one place a pointless alias for a dialog is dropped so the dialog variable is used directly. This form should follow the same convention.

I'll rename by role. The SuperToolTip becomes superToolTip, the ToolTipItem becomes toolTipItem, and the ToolTipTitleItem becomes toolTipTitleItem. The current reuse pattern stays: each name is declared once with var at its first use and reassigned in later blocks. I could wrap each tooltip in its own scope, or give every button its own fresh variables. Both options would make the section longer and move it further from the designer-generated shape. A pure rename keeps the edit small and easy to review.

Only the names change. Statement order stays the same, including the title item being added before the body item for ShowMyAppointments. The literal German tooltip texts stay byte-for-byte identical, and that includes the existing typo "denne" and the escaped quotes around "Mitarbeiter". Fixing text is a separate concern and would change what users see. LeftIndent stays 6, and Visibility stays Never on the two process-start buttons.

Since this is designer-style code, there is a risk that the designer regenerates the method. I should check whether this file is really owned by the designer or only looks like it. If it is regenerated, the names could revert, though that would do no harm. I also need to make sure no other code in the method still refers to the old withBlock names, so that every reassignment now has a declared target and the code compiles. The first use of each new name must remain the var declaration, which holds as long as the order is unchanged.

Testing this is mostly a matter of compiling and inspecting the result, because the behaviour is unchanged. A useful check is a form-construction test asserting that each of the four buttons has a non-null SuperTip with the expected item count and text. ShowMyAppointments should have two items, the title first, and the body item should have LeftIndent 6. The other three should have one item each. Those checks would catch a mix-up in the reused variables.